The annual demand forecast DTOs in the EvsaRia v1 DTO namespace cannot be used from service code as they stand. The reflection registration lists the messages and their field names, but the message types themselves are not declared with typed members. Also, most registration entries pass one more trailing argument than the entries for the response-message wrappers. Callers need to build and read AddDemandForecastAnnualReqDto, DemandForecastAnnualRes, the list and page results, the bulk-submit result and their response wrappers with properly typed fields, so the annual forecast service can compile and exchange data.

Right now the reflection class registers ten message types for the annual forecast file. Each entry gives the type, its parser and its property names. The four response wrappers that hold a map pass three nulls and then a one-element nested-type array after the names. Every other entry passes five nulls after the names. The two forms disagree on arity. Since the wrappers already use four trailing arguments, the GeneratedClrTypeInfo overload we rely on probably takes four, so the five-null form is the odd one out. I bring the plain entries (the add and update request DTOs, the list, single and page results, and the bulk-submit DTO) down to four nulls. I leave the wrapper entries as they are.

The second need is that the registered types exist as real classes in the namespace. I declare each one as a sealed partial class deriving from ProtoMessage<T>. Each exposes a static Parser that returns a `parser` field and a static Descriptor that returns the matching entry of DemandforecastannualV1DtosReflection.Descriptor.MessageTypes. I still need to check where `parser` and the ProtoMessage<T> base are supplied, probably in the shared base or a companion partial. Each Descriptor index has to follow the registration order exactly: add request at 0, list result at 2, single result at 3, then the wrappers, page result and bulk types up to 9.

Property types follow the field lists and the file's imports, which include timestamps, wrappers, the common DTOs and the forecast enums. Plain required strings such as CustomerId, ItemId, UnitCode and Year default to the empty string. Optional strings like RepresentativeId and the customer item mapping fields stay unset. Price and TotalAmount are nullable doubles, which matches wrapper semantics. SubmittedAt and CreatedAt are nullable Timestamps. ForecastMethod and Status on the forecast DTOs use DemandForecastMethodEnum and DemandForecastStatusEnum, while Status on the response wrappers is a plain int. Quantities are doubles, and Sequence is a long. Repeated Items and the Errors map are get-only and initialised at declaration, so callers never see null collections. PageInfo refers to CommonPageInfoResDto from the common namespace.

I keep the property names identical to the strings in the registration arrays. Reflection-based access depends on that match, and a silent mismatch would only surface at runtime. DemandForecastAnnualRes carries the full request field set plus ItemCustomerLookupId, CanUpdate, CanSubmit and CreatedAt, in the same order as its name array.

The update request DTO sits at index 1 in the registration. I don't declare it in this block, so I still need to confirm where it comes from before relying on it. The non-annual demand forecast DTO file has the same five-null arity and gets the same correction alongside this one. The common shared order DTOs and the sales quotation item DTOs are being brought into the same pattern too. The quotation file also gains a `pbc` alias for its map field. This file already uses `pbc` for RepeatedField and MapField, so I need to check that the alias is declared at its top.

A test should resolve each type's Descriptor and check that its name and index match the registration order. It should confirm that Parser is non-null and can round-trip a populated message. That round trip should cover the nullable Price and TotalAmount when absent and when present, a SubmittedAt timestamp, and both enum fields. It should also check that Items and Errors start empty rather than null, and that a page result carries PageInfo through serialization.